The DAV validation code for bindings, paths, the If header, Overwrite and Destination uses generic local names such as obj, text and dAVConditionParser. These names say nothing about what each value holds, so the code is harder to read and review than it should be. For example, "text" in one method is a request path and in another a header value. I want these locals renamed so each says what it holds: a binding candidate, a path, a header, a parser, a URL. Behaviour, messages and traces must stay exactly as they are.

ValidateBinding loops over a value called obj. If the value is an IDAVFileSystemBinding, it returns it. If it is an IDAVFileSystemBindingFactory, it replaces the value with the factory's Create result and loops again. Anything else ends the loop, and the method throws E4320-13 for null or E4320-14 with the object's ToString. ValidatePath uses "text" for the explicit path or the request path, blanks it when it is whitespace, normalizes it and parses it. ValidateCondition uses "text" for the If header and "dAVConditionParser" for the parser. In the actions code, "text" holds the Overwrite header in one place and the Destination URL in another. Each name fits its own method, but the same word covers three different kinds of value.

I am renaming only locals, to candidate, path, header, parser and url. The variable in the binding loop is reassigned with each factory result, so "candidate" describes it better than "binding" would, since it may not be one yet. I am leaving the pattern variables result and davFileSystemBindingFactory alone. I am not changing any control flow. The redundant null check before IsNormalized and the null-conditional on candidate in the E4320-14 throw stay as they are, because tidying them belongs to a separate change. The comments already describe behaviour and still read correctly.

None of these names are fields or parameters, so nothing outside each method needs to change. The risk is a missed or wrong reference, especially in the loops that reassign the value, and the compiler catches most of that. The existing tests should pass unchanged. It is worth pinning down that a factory returning a factory still resolves, that a null factory result gives E4320-13, that a whitespace path becomes empty, that "T" with padding sets Overwrite, and that a doubly encoded Destination such as %2520 still decodes to a space.